Every table class (sucursal, mail, caja, marca, rubro, telefono, cuenta, moneda, pago and probably others) carries its own copy of the same loading logic in its private Listar. A fix or change to how rows are read has to be repeated in every class. I want one shared implementation, with no change to what each class returns.

Today sucursal.Listar opens a MySqlCommand. It builds "SELECT " & CAMPOS & " FROM " & tabla & " " & prefijo, and adds " WHERE " & donde only when donde is not empty. It attaches the parameters, fills a DataTable through a MySqlDataAdapter, then creates a new sucursal per row, loads it with dbTABLAS.CargarFila and collects the results into a list. Apart from the type name, this body is identical in every table class. A shared generic on dbTABLAS, constrained to New, can therefore produce it once.

The generic helper gets tabla, donde, the connection and the parameters. The current query also uses CAMPOS and prefijo, which belong to each class. So the helper must rebuild the same SELECT text from tabla alone, probably through the metadata dbTABLAS already keeps for CargarFila. I still need to confirm that, and that an empty donde still leaves out WHERE. I keep each class's private Listar and only make it delegate, so that FillList and the other callers stay as they are. A test per class should check that the full list and a filtered, parameterised list return the same rows and field values as before.